When the latest-tracks job hits a genre whose page can't be fetched, the job never finishes: it keeps retrying that same genre and never reaches the rest. The job should give up on the failing genre, go on to the other genres, and end normally, reporting the tracks it did find.

In GetTrackDataChunk, the page URL for the current genre is built and fetched. ContentFetcher.FetchContent can throw ContentFetchException. When it does, the exception leaves the method before anything moves the position forward. NextChunk isn't called and _pagesFetchedInGenre isn't touched. The next call builds the same URL and fails again. That is probably why the background job never stops. I could swallow the exception and return an empty list instead. But the caller may depend on the throw to log or count the failure, so I'd rather keep it. I'll catch ContentFetchException, call NextChunk so the failed genre is done, and rethrow. Any other exception still passes through unchanged, as it does now.

The test sets up two genres, House and Techno, but writes a page only for techno-1.html. Fetching the house page fails, and the job should still pick up Techno's track "D". The test then checks the summary notification ("1 new tracks…") and that the playlist holds only "D". A test that hangs would just sit there, so RunJob in the test helper also needs a deadline of one minute. After that it throws TimeoutException, which turns a hang into a failing test.